The test comments point to job codes like J15, J10 and J2, which mean nothing to anyone reading the tests now. I want each comment to name the feature it covers, such as the UTM calculator, the SBAS settings file or the NMEA view, so a reader can see what a test checks.

In this test file, several comments over [Fact] methods open with an unexplained code. "J15" sits over UtmCalculatorConvertsToUtmMgrsAndBack, "J10 file part" over SbasSettingsFileRoundTrip, and "J2" over the GSV pages test. The rest of each comment already says what is checked. Only the prefix is opaque. It probably comes from some working list that a reader does not have. I will swap each code for the name of the feature under test and keep the wording after the colon as it is. Deleting the codes would lose a quick label, while a plain feature name gives the reader the same pointer without any outside key.

The same cleanup belongs in the other test files. TrackFormTests has J20 to J41 in its class comment and method names like J20_SaveInPlace…. Another test file has a "J21" note. MainDialogTests uses an "h6" tag in its temp directory name. Renaming the methods changes only the test names and not their bodies, so the tests should behave as before.